The shared test stage only builds MainPlane, MessageBox and LoadSceneMask. Lessons 21–26 open the picture panel and the effect panel, so their tests cannot run against it. Each test file also carries its own copies of the inspector-flag setter and the "no exception logged" check. The stage should provide both panels and both helpers once, so the new lesson tests stay short and consistent.

Today `SharedPanels` registers MainPlane with its four buttons, MessageBox with a two-second `ShowTime`, and LoadSceneMask. Lessons such as HuoBaJie show a talking person with a picture and flash effects, which means PicPlane and EffectPlane have to exist as prefabs with the children those panels look up. For PicPlane that is probably an `Image` at `root/picFrame/pic`. For EffectPlane it is one child under `root` per `EffectType` value. I build those children by walking `Enum.GetValues`, so a new effect type is covered without editing the stage. The ShiErShengXiao test registers EffectPlane itself. Once the shared set includes it, that registration still needs a look for duplicates.

The 14–20 and 27–33 test files each define a private `Flag` that reflects into `ItemTooltipPlane` for a non-public instance field, plus a `NoException` assertion over `Host.Logs`. I am moving both onto the stage. `Inspector` takes an arbitrary value, not just `true`, so fields like `StartEnterType` can be set too. A misspelled field name makes `GetField` return null, so it fails loudly, which is what I want in a test.

`NoExceptions` uses `Xunit.Assert` fully qualified. The 21–26 tests should pin down that both panels open without logged exceptions.